Opening the level select screen in pipe mode with a completed pipe level can break: rewards are checked against the wrong list of levels, which can raise an error or treat the wrong level as rewarded. The reward check should only consider the current mode's levels.

Right now GetLevelReward fills levelData with every GDELevelDataData record through GDEDataExtensions.GetDataList. The reward lookup walks levelData by index i and uses that same i against levelList. The comment already says the two must share an order. In pipe mode levelList probably holds only that mode's levels, while levelData holds all of them, so the indices drift apart. The check for levelRewardItems.Count, hadRewarded and isCompleted then reads the wrong record, or indexes past the end of levelList.

Rather than re-filtering inside the loop or mapping indices by name, I'll fill levelData from ModeLevelList(isPipeMode). That is probably the same mode-filtered source the panel builds levelList from, which keeps both lists aligned by construction. I'll update the comment to say "the mode's level list". A test should mark pipelevel5 completed, open the level panel, run a frame, and assert that no exception is recorded and that pipelevel5 is not marked hadRewarded.